The asset browser waits for the asset database singleton before it builds its lists. That is the wrong readiness signal, so initialization does not line up with when assets are actually being loaded. It should wait for the asset loading system instead. Callers should also be able to open the browser without passing an argument.

Start is a coroutine. It first waits until SimpleSingletonBehaviour<AssetDb>.HasInstance is true, then waits a further four seconds, and only then creates the list and grid SpawnFactory instances. The readiness condition should track the AssetLoadManager singleton instead, since that is the component that governs asset availability. I'm keeping the same WaitUntil pattern and only changing the type argument. I'm leaving the fixed four-second delay alone, even though it is crude, so the timing behaves the same as before. Whether AssetLoadManager exists in every scene where this browser lives still needs a look. If it doesn't, Start would hang forever and the lists would never be built.

Open(bool value) gets a default of true. A bare call then opens the browser, which probably suits event bindings or other call sites. Existing explicit calls are unaffected. A test should confirm that the lists get built once an AssetLoadManager instance appears, and that Open() with no argument behaves like Open(true).